The first mystery gift a player opens is always announced as coins. If the roll behind it was a stat, though, the popup shows coins with a quantity of 1 instead of a real coin amount. Clicking the mystery box can also fail when the time service instance does not exist yet. The first gift should show a proper coin amount whatever the roll, and clicking the box should work without the time service. This keeps the first-gift experience consistent and stops clicks from breaking early on.

In OnPointerClick the reward label and the quantity are chosen separately. The label is forced to "coins" when Inventory.GiftCount is 0. The quantity, however, still comes from the rolled _type: a STAT roll gives 1 and anything else gives PopupMysteryGiftReceive.GetCoins(). The comment above it even describes this mismatch. So a first-gift STAT roll reaches the popup as coins with qty 1. The fix I'm choosing is to derive qty from the reward actually set on param, so 1 only when it reads "stat" and GetCoins() otherwise. I could duplicate the GiftCount check in the qty expression, but that would leave two conditions free to drift apart again. Reading back param.String("reward") keeps the label and the amount tied together by construction. The comment needs rewording to match.

Separately, both the debug log and the locked-sound branch dereference GKSNTP.Instance directly. If that singleton is missing, the click throws before anything useful happens. I'll guard both uses with a Unity bool check on the instance. For the branch, that means a missing instance simply doesn't count as time being available.

The popup side has related work. SpawnInstance reuses its instance but only resets force_item, so a previous forced stat gift can leak force_gift_type and stat_upgrades into the next one. Those need resetting too. The weapon draw should also return early when no weapon past the first is open. Tests should pin down two things: a plain stat gift after a forced one adds one level (or two at most), and repeated data-less gifts at level 1 still pay out coins rather than stalling on an empty weapon pool.